A research that runs out while the player is looking at the territory never seems to finish. The level stays where it was until something else refreshes the territory, and the next research is priced from the old level. Timed research should complete on its own while the territory is the open scene. An immediate finish paid with diamonds must still give exactly one level, even if the territory's own timers later see that research end. A research that ran out while the player was away should keep being counted as done when the territory reply arrives.

From what I can tell, nothing drives the current territory's timers while the territory is the scene. `TerritoryData.Update` probably does the per-research checks, but `TerritoryScene` has no per-frame hook that calls it on `DM.Inst.UserInfoData.CurrTerritoryData`. A research started with a short time therefore just sits in `Building` on screen. The fix there is small: a Unity `Update` in `TerritoryScene` that calls the current territory's `Update` when one is set.

Running those timers exposes a second problem in `TechResearchData.CheckResearchDone`. Today it keeps a single `m_IsResearching` flag. It returns true on the first check where the status is no longer `Building` after having been `Building`, provided `m_ResearchStatus` is `Completed`. The immediate-finish path (request 1221) already gets a reply that raises the tech to level 2 and marks it completed. The next timer check would then see "was researching, now completed" and count it done again, probably raising it a second time. With no timers running, this never came up.

I could clear the flag from the immediate-finish handler. But that ties every reply path to this one field, and any other reply that raises the level would need the same care. Instead I'll record the level the research was first seen running at, in `m_ResearchingLevel` with -1 meaning not seen. Completion only counts when the territory's current level still equals that recorded level. If a reply has already raised it, the level no longer matches and nothing is counted again. The check also resets the marker whenever the research isn't `Building`, so a later research starts clean. I only set the marker when it is unset, so repeated checks during one research keep the original level.

Edge cases: a research that ran out while the player was away is never seen running by the timers. The territory reply is what has to count it, and the test pins that by setting the seeded research's `ResearchStatus` to 0 and expecting level 2 on `Enter()`. A research observed running whose level matches should still count exactly once.

The test helper `Lab` currently takes a bool and hardcodes 3600 seconds for a running research. I need a short duration, so it becomes a `long running` giving the required seconds, with 0 meaning none running. The start time stays nine hours ahead as before. The laboratory message test just passes 3600 to keep its old behaviour.

For tests, the immediate-finish case should wait until the research data reads `Completed` after 1221 and then pump a couple more frames. It must still find level 2 and 291 diamonds, which shows the timers don't add a level. A new test enters with a 3-second research, checks it starts at level 1 and `Building`, and pumps until the level reaches 2. It then starts the next research through `StartTechResearch` and expects its `ResearchReqTime` to be 675, which is 300 × 1.5 × 1.5. That confirms the pricing follows the level actually reached.